The splash-image selection for the WorldCard Link and Retail products still compares UILanguage against raw locale codes 0x0404 and 0x0804. Now that UILanguage is the WCUI_CharSet enum, these checks should use its Chinese members. That keeps the Chinese installer images showing correctly and lets the file compile against the new type.

In the PT_WCLINK and PT_WCRETAIL branches, the code picks the Chinese splash bitmap when GetProduct().UILanguage equals 0x0404 or 0x0804. Those are the Traditional and Simplified Chinese LCIDs. Elsewhere UILanguage is now being treated as WCUI_CharSet: another caller assigns it to a MiriVio.WCUI_CharSet variable and casts it to int. Comparing an enum against bare integers either fails to compile or quietly depends on the enum's numeric values matching LCIDs, and I can't assume they do. The right fix is to compare against WCUI_CharSet.CHINESE_TC and CHINESE_SC, the same members the other updated call sites use.

The branch logic stays as it is. Only the comparison operands change, so non-Chinese languages still fall through to the default image. Any other place in this file, or in the unseen files, that compares UILanguage to LCID literals probably needs the same treatment and deserves a look. A test should check that both Chinese members pick the Chinese bitmap for each product and that other values pick the fallback.